In the item lottery, tapping the cut button does nothing. Players can currently cut only by pressing the ENTER key. The cut area should act like the other button areas, so that releasing a tap on it confirms the cut at once.

Today a tap's release clicks its area's keys. Button areas whose id is in DECIDE_IDS (2, 4, 5, 8, 9), or areas with a button or command flag, get ENTER right away. Any other area with a value gets ENTER only if the previous tap had already marked it. The lottery's cut area, id 38, is probably not in that set and probably carries no flag. So a single tap on it at best marks it and never decides. The fix I'm choosing is to add 38 to DECIDE_IDS and to note it in the header comment as the lottery's cut. I'm not giving the area a button flag because the id table is the existing way this file handles fixed button areas. I still need to check that id 38 means only the cut everywhere, so that other screens don't start deciding on the first tap.

The shop test currently cuts the lottery with "key ENTER". It should tap the cut button instead, at 120 350. It should then check that the stock count rises by one and that the free lot flag, lotData_[2].free_, clears. That way the test exercises the touch path rather than the keyboard path.